In the show window, opening the song picker again and pressing OK without choosing a song drops the song that is already loaded. Stepping a scene list with PageDown or PageUp can also move past its first or last step. The loaded song should stay loaded. A scene list should stop at its ends, and going back from the last step should send the step before it.

In Song_Manage, the load branch writes the result of PromptSong or GetSong straight into _Song and then exits if it is Nothing. A cancelled or empty pick therefore leaves the window with no song, even though the label still shows the old file. I will keep the result in a local variable and only replace _Song when something was actually picked. For scene lists, the PageDown and PageUp keys change _sceneindex directly and call SceneList_Manage, which skips the bounds the prev and next buttons enforce. Rather than copying the range checks into the key handler, I will have the keys click the buttons only when those buttons are enabled, so both paths follow one rule. I also need to make sure the next-button condition compares _sceneindex against the number of scenes correctly, so that > really turns off on the last step.

The tests should pin down both behaviours. After a song is loaded, reopening "Select Song" and pressing Return must keep it, and the step frames after that must still play. The scene-list test should walk to the third and last step, press > once more, and then press <. At that point the expected frame is the second step, not the first, which shows that the extra > sent nothing and did not move the index.